Editing a welder's qualified project saves the new project code and material type but silently keeps the old check date. Users who correct a check date see the change lost. Updating a qualified project should store its CheckDate like the other fields.

UpdateWelderQualifiedProject looks up the entry by ID and does nothing if it is missing. Otherwise it copies fields such as WeldingLocationId, ThicknessMax, SizesMin, LimitDate, MaterialTypeName and WeldType onto the stored row. CheckDate is not in that list, and the summary even says "CheckDate is kept". That was a deliberate choice, but it means a corrected check date never reaches the database. It also doesn't fit with LimitDate being overwritten, since the two dates probably belong together. The fix is to assign q.CheckDate next to LimitDate and drop the "CheckDate is kept" clause from the doc comment. I'm keeping the part about WelderId being overwritten.

The existing update test asserts that the stored CheckDate is still 2026-01-01 after an update, so it has to flip. It should set q1.CheckDate to 2026-02-01 before calling UpdateWelderQualifiedProject, reload after NewRequest(), and expect the new date alongside "GTAW-2" and "碳钢". It should also confirm the second entry, q2, keeps its WeldingMethodId and SizesMin. Callers that build the entity without a CheckDate will now write whatever value it carries, so callers probably need a look.